The turntable reward handler stores the diamond and red amounts in locals called `num` and `num1`. That makes the rule for choosing where the wheel lands hard to read and easy to get wrong. The locals should be named for what they hold, and the wheel's behaviour should stay exactly the same.

Right now the handler reads `obj.Diamond` into `num` and `obj.Red` into `num1`. If the diamond amount isn't zero, it picks slot 2 for 60 or less and slot 5 otherwise. If it is zero, it checks the red amount and picks slot 3 for 500 or less and slot 1 otherwise. The comment above the branch already describes this in terms of diamonds and red, but the code says `num` and `num1`, so a reader has to map them back to the fields. I'm renaming them to `diamond` and `red`. I'm not reading `obj.Diamond` and `obj.Red` inline, because the locals keep the branch short and match the comment's wording.

Only the names change. The `!= 0`, `<= 60` and `<= 500` checks and the slot numbers stay the same, and the close button stays locked. A test should feed diamond values of 0, 60 and 61 and red values of 500 and 501 and check that the slots come out as 2, 5, 3 and 1. Other UI files have the same vague `num` locals for banner heights and reward amounts, so I'm cleaning those up in the same pass.